When a barcode scan resolves to a resource that is not the target asset type, the screen rightly clears the asset detail panel and disables Edit and View. If the UI is then rebuilt, though, the panel is filled with that resource's data and Edit and View come back on. The screen should instead keep showing cleared details and disabled actions until an actual asset is scanned.

The control holds the last scanned resource in m_asset for both kinds of scan result. When the scan matches the target type, the handler loads the resource, calls SetAssetDetails and enables Edit and View. When the scan is of another type, it still loads and keeps the resource but calls ClearAssetDetails, because the panel only holds asset fields. The trouble is in UIInstantiated. It checks only that m_asset is not null, then calls SetAssetDetails and SetEnableOnEditAndView(true). The other code path that fills in lblResourceNameValue and lblResourceTypeValue also calls SetAssetDetails with no further check. After a non-target scan, a redraw puts that resource's data into the asset panel and turns the buttons back on.

I still need m_asset for the header: name, type name and the summary. So clearing it on a non-target scan would break the header. I'll add a private boolean, m_assetIsTarget. It is set to true in the target-scan handler and false in the non-target one, and the two SetAssetDetails call sites outside the target-scan handler are gated on it. I still need to check that every other place that assigns m_asset also sets the flag, and that any reset path clears it. A test should cover two orders. A non-target scan followed by a UI re-instantiation must leave the panel cleared and Edit and View disabled. A target scan followed by a re-instantiation must restore the details.